Player cars built by the host's prefab registration currently appear wherever a new GameObject lands, not on a road. Cars should start on the road that runs north from the crossing at (100, 100), so that driving in the city begins from a sensible, known place.

Right now Car(name) creates a fresh GameObject, tags it "Player", puts it on the PlayerCar layer and adds a PlayerCarController, but never sets a position. The car therefore sits wherever a new object is created, which is not a point on the road network. I want one fixed spawn point, (100, 0, 150), which is north of the crossing at (100, 100), stored as a public static readonly Vector3 on this class. That way the tests can read the same value instead of copying the number. I set the transform position right after creating the object, before the controller is added, so the controller probably sees the final position when it starts.

Moving the car breaks tests that assume it starts at the origin. CityTests should measure Pos relative to the start point, and its Block helper should place boxes at an offset from the start point. PeopleTests builds its own test car. It could instead reuse PlayerCarController.instance with driving switched off, and move and rotate that car as needed. A test should confirm that a new car starts at the spawn point.